Under Mono, the UI test run sometimes hangs on a message box. The test helper answers message boxes from a WinForms timer tick. But when the code under test shows a message box from inside that tick, for example while a dialog is being answered in OnForm, Mono fires no further ticks until the box closes, so nobody answers it and the run stalls. Such nested message boxes should be answered within about a second, each one only once, with its text still recorded. The recorded messages should also start empty for every fresh test setup, so that one test's messages do not leak into the next.

Today wt_Catcher ticks every 30 ms on the UI thread. It walks Application.OpenForms and, for any form whose type name is "MessageBoxForm", reads the private msgbox_text and msgbox_buttons fields by reflection and appends the text to Messages. It then sets DialogResult: Answer for YesNo and YesNoCancel, Cancel for RetryCancel, and OK for everything else. Modal dialogs that stay open ten seconds after being seen are closed as a fallback. This works as long as the tick can run while the box is up.

The trouble comes when the message box itself is opened from inside a tick, for instance by a handler that OnForm triggers while it answers a dialog. Mono does not re-enter a timer tick while one is running. The catcher never sees the new box, and the modal loop blocks the tick that would have found it. Shortening the interval or adding another WinForms timer would not help, because both depend on the same tick dispatch. What I need is something outside that mechanism.

So I will add a System.Threading.Timer watchdog. It fires once a second on a pool thread and is created once, next to wt_Catcher, on first start. A background thread must not touch the form directly. It only snapshots OpenForms, and for each MessageBoxForm with a created handle it posts the answering work back to the UI thread with BeginInvoke. The message box's own modal loop still pumps messages, so the posted delegate runs even while the catcher's tick is stuck. I will move the answering code into one shared routine, wp_AnswerMessage, so the catcher and the watchdog behave the same.

There are a few edge cases. Both paths can now reach the same box, and the watchdog may post several times before a box closes, so the text would be recorded more than once. I will keep a HashSet of answered forms and skip any form already in it. The set is filled on the UI thread, but I will lock it anyway so the intent is clear. Reading OpenForms from another thread can throw InvalidOperationException if the collection changes during enumeration. I will catch that and let the next round try again. The IsHandleCreated check stops BeginInvoke from failing on a box that is not realised yet. A form disposed between the snapshot and the invoke could still throw. That window is small, and if it causes trouble it needs another look.

The answered set only grows, which keeps disposed forms referenced. That is acceptable for a test run. In the setup routine that disposes open forms, resets Answer to Yes and makes a new database, I will also clear Messages, so that assertions on messages see only the current test's output. Any tests that read Messages across setups should probably be checked, as they may have relied on the text accumulating.

A test should show a message box from within an OnForm handler and assert that the run carries on, that the box gets the answer its button set calls for, and that its text appears in Messages exactly once. A second test should check that Messages is empty right after setup.